The park animals drift steadily in one direction. Every wander or escape target lies toward positive x and positive z of where the animal stands, so over time animals bunch up in one corner and never flee back the other way. Targets should be able to fall on either side along each axis while staying the same distance range away. Separately, the routine that stops an animal only cancels its pending timed calls and leaves it standing in the scene. Stopping it should also take it out of the scene.

Right now both the patrol step and the escape step pick x and z with Random.Range(MinRandPos, MaxRandPos). With the 2..6 range used in the comment, both offsets are always positive. The target is then lifted 10 units above the animal, and a ray drops onto the Default layer. Nothing ever produces a negative offset, which is where the one-way drift comes from. The existing comment even describes it as "only ever lies toward +x and +z".

I could widen the draw to Random.Range(-MaxRandPos, MaxRandPos). That would let offsets land near zero, though, and MinRandPos exists to keep targets some distance away. Instead I keep the magnitude draw as it is and multiply each axis by its own random sign. The sign comes from the integer Random.Range(0, 2), whose upper bound is exclusive, so it returns 0 or 1 and gives a fair coin. Flipping x and z independently makes all four quadrants reachable. I apply the same change to TargetPos and EscapeTargetPos and update the comment so its example shows a negative z.

In the stop routine, the early return on an inactive object stays. I call CancelInvoke first and then gameObject.SetActive(false), so no pending patrol or escape call is left behind once the animal is hidden. Callers that expect the animal to remain visible after this routine probably need a look. Tests should check that, over many draws, offsets appear with both signs on each axis and their absolute values stay within MinRandPos..MaxRandPos. They should also check that the animal is inactive after the stop call.